The private product-id field on RobotSelectionHandler is misspelled `unlockAllLRobots`, with a stray "L". It should be renamed to the correct spelling so the name reads cleanly. The MenuTests test that reaches the field by name must keep working after the rename.

RobotSelectionHandler keeps the store product id in a private string field named `unlockAllLRobots`. The name is clearly a typo. The field is used in two places. `unlockAllButtonClicked` passes it to `PELDERIXInAppPurchases.PurchaseItem`. `PurchaseSuccessful` compares the incoming id against it with `Equals` before setting the robot PlayerPrefs. I'm renaming the field to `unlockAllRobots` and updating both of those uses. The string value stays exactly the same, because the doc comment says PurchaseSuccessful matches against this exact string.

The catch is that MenuTests reads the field by reflection, through `GetField` with the name written as a string literal. The compiler won't flag that reference, so if the literal isn't updated, `GetField` probably returns null and the `GetValue` call throws. I'll change the literal in the test to match the new name. The test's checks should keep passing as before: keys go from 0 to 1 after `PurchaseSuccessful`, and `unloackAllButton` goes from active to inactive. That button name is misspelled too, but it's public and I'm leaving it alone for now. Any other code that reaches this field by name is worth a quick search.